The GX channel classes set `ChInfo.type` with bare magic numbers, 4 for an INS-type channel and 2561 for a DI channel. Nothing in the code says what those numbers mean, and the same literals are repeated across several channel classes, so they are easy to mistype or let drift apart. The type assignments should name their meaning, with every stored value staying exactly what it is today. While touching these files, the needless casts and throwaway temporaries should go, with no change in behaviour.

In the current-input AI channel class, the constructor sets `ChInfo.type = 4`. The range-parsing code sets `ChInfo.type = 2561` when the input is DI and the calculation is off. A sibling temperature-style channel repeats both literals. The numbers are wire or protocol codes that the reader has to know by heart. The `ChType` enum already exists with `INS` and `DI` members, so I cast those members to `int` at each site. I am not adding new constants. This keeps `ChInfo.type` an int, so the later `|= 1024` flagging in the sibling class still works unchanged. Before switching, I need to confirm that `ChType.INS` is 4 and `ChType.DI` is 2561. If either differs, the stored type silently changes and the device sees a different channel type.

The other edits are cosmetic. `Math.Pow(10.0, (double)deciPos)` does not need the cast, because int converts implicitly to double. The same goes for `(double)min / factor`, since `factor` is already a double and the division is floating-point anyway. In the burnout line builder, and in the tag/comment builders of the comment and math channel classes, a local is formatted and then immediately returned, so returning the format result directly reads cleaner. The alarm base class gets the same treatment for its repeated 4 and 3, using `GXDefineUtility.AlarmLevelNum`.

A test should pin down the values. After construction `ChInfo.type` should equal 4. After parsing a DI range with calc off it should be 2561, and `decimalPoint` should be 0 in this class. The generated `SBurnOut`, range and offset strings should stay byte-identical for a few decimal positions.